When the design screen's category part is shown, its first-layer category buttons have no position, size or layout. They pile up in the default spot on the canvas, with no background and unsized labels. The buttons should sit in a row under the design page's top bar, clear of the left sidebar, side by side and readable.

Right now the code builds the "ProductCategory" node under the canvas and hides it. It adds ProductCategoryUI and CategoryView_layer1, a "Buttons" holder as CategoryRootUI, and a hidden template of CategoryView_layer1_Button with a UI Button and a Text. Nothing gives the container a rect. The holder has no layout, and the template has no graphic, so each copied button probably shows only bare text at whatever default rect it gets.

The file already has helpers that I plan to reuse rather than hand-set RectTransforms. I'll anchor the category node at the top-left with Place, offset to the right of the sidebar and below the top bar. I'll make the holder Fill that node and give it a Grid of fixed cells spaced horizontally, so copies line up in one row. I'll also fill the label inside each template button. The template also gets an Image before the Button, so the button has a visible graphic it can probably pick up as its target. One edge case is that many categories will overflow the row's width. A check should confirm that copied buttons lay out side by side inside that area and that their labels fill them.